After a Byonic node run completes, its files in the working directory, such as the .byspec2 it writes and Byonic's .byrslt results, apparently stay held open. That can block cleanup or reuse of those files. The run should release every file it opened, and a test should be able to confirm this.

The test helper class has a factory that builds a NodeHost from sample.mgf and parameters, plus a helper that collects the host's messages. Nothing lets a test ask which files the process still holds open. The node side creates SQLite commands and readers, a properties FileStream and Process objects without disposing them, so their handles probably outlive the run. I am fixing those leaks in the node code. To prove the fix, a test needs to list the current process's open file descriptors after a run and assert that none point under Directory.GetCurrentDirectory().

I am adding OpenFiles() to the test helper. It runs "ls -l /proc/<pid>/fd" with redirected output and keeps the target after " -> " on each line. That ties it to a Linux /proc layout, which is probably fine for where these tests run. I use ls instead of enumerating /proc directly because I need the link targets, and reading them in managed code may not work on every runtime. The helper also shows the pipe it opens to read ls's output, and I accept that noise. The Process it starts has to be disposed too.